When tests build a GeneralManager on an inactive holder, it never gets OnDisable, so its open speed-test event log writer is never closed. The next test inherits an open file handle, and writes or deletes on the log files can clash. Tests also need a short way to link a script's scene references to fresh objects, as the scene would.

NewEngine currently only calls EngineLoop.Reset(). Tests often put a GeneralManager on an inactive holder so that Awake and Start never run. That also means OnDisable never runs, so the StreamWriter in lAutoSpeedTestEventsWriter stays open into the next test. Before the reset, I'll check whether GeneralManager.Instance holds a manager. If it does, I'll use the existing Get and Set helpers to close that writer with a null-conditional call, in case it was never opened, and then set the field to null so nothing writes to a closed stream. I'm doing the cleanup in NewEngine rather than in each test's teardown because every test already calls NewEngine first.

I'm also adding Link, a reflection helper that fills named fields. For each name it creates a GameObject with that name and assigns the GameObject itself, its transform, or a component of the field's type that it adds via the generic AddComponent. I'm resolving the method by name alone, which probably works only while AddComponent has a single public method of that name. Tests should check that a second NewEngine frees the previous log file and that linked fields end up non-null and of the right type.